The doctor's long-term order list for an inpatient has no test that checks it returns that patient's orders. Add coverage so that saving several long-term orders for one inpatient and then reading the list back gives all of them, in the order they were entered.

Tests in this file already check that executions of a long-term order can be read back, but nothing checks the simpler path a doctor uses: listing the long-term orders for one inpatient. I want a test that saves two orders for a fresh inpatient through LongTermMedOrdFacade.insertEntity, reads them back with FindMedOrdByInHosID, and checks the C_LONGTERMMEDORD table. The inpatient id is built from "L" plus DateTime.Now.Ticks so old rows from earlier runs don't get counted. The existing Order helper appends one order row with the given text, so nesting two calls builds a single LongTermMedOrdData holding both orders. I save it once with "0301" and "OP1" as the other two arguments, the same way the neighbouring tests probably do.

The test should fix three things: exactly two rows come back, "Level 1 care" is first, and "Oxygen" is second. The position checks assume the query returns rows in insertion order. If it sorts by something else, those checks will fail, so I should look at what ordering FindMedOrdByInHosID uses before I rely on it. Separately, dropping the unused columns from the medicine usage and operator tables shouldn't affect this test, but it is worth confirming that nothing still refers to those columns.